Context search results label where a match was found with types the client cannot act on cleanly. Paragraph hits, comment hits and reconcile hits carry paragraph-centred or change-centred labels. Each hit should instead say plainly whether it sits in original text, proposed changes, a comment, a comment reply or a reconcile item, so the client can route it correctly.

Today the paragraph step sets ContextType to ParagraphCommentReply when commentDTO.CommentType is "P" and to Paragraph otherwise. The comment step falls back to ParagraphComment and the reconcile step to OpenChange, each only while the type is still None, so the paragraph's type always wins. The reply-resolution code elsewhere matches on Reply and relabels a resolved reply as ReplyHeadComment. These names describe internal structure rather than what the user sees. I am moving every producer to the new vocabulary: "P" becomes ProposedChanges and anything else Original, the comment fallback becomes Comment, the reconcile fallback becomes Reconcile.

I keep the precedence and the None guards exactly as they are. Only the labels change. The reply resolver has to check CommentReply and assign Comment, which is also what the comment step now yields. The enum itself probably needs the new members, and any serializer or client mapping of the old names still needs a look. A test should pin down both values of CommentType, the paragraph-first precedence, and that the comment and reconcile fallbacks apply only when nothing matched earlier.